Many source files across the solution carry `using` directives for namespaces they never use. Examples are accounting, temp, business-layer and Bazaryabi namespaces in this form file. The clutter hides real dependencies, slows reading and produces IDE warnings. Those stale directives should go, with no change in behaviour.

This file imports namespaces such as cynevo.Setup.Temp.TMain, cynevo.AccMng.Central, cynevo.Setup.Temp, cynevo.DAL.Accounting, cynevo.BL.Accounting, CL.BusinessLayer.Accounting, CL.BusinessLayer.System and CL.BusinessLayer.Oc.BazaryabiNarkh. Probably none of them is referenced by the code in the file. They likely built up over time as features moved. I'll drop only those and keep the ones the code still needs, like cynevo.controls, the cynevoUtility static import, CL.EntityClasses, the static CL.General import and GeneralFRM.AminControl. The same cleanup applies to many other files, so I'm doing it as one sweep rather than rewriting any logic.

The risk is that a directive I think is dead actually brings in an extension method or resolves a type name ambiguity. Removing it could then break the build or quietly bind to a different overload. So I'll rely on the IDE's unused-usings analysis rather than guess. The check is that the solution still compiles cleanly and existing behaviour is unchanged. No new test should be needed.